The simplified-to-traditional Chinese test tool does not build. It relies on an item type and an `init()` routine that do not exist, and it imports a `Debugger` namespace. It should build again and load its character pairs from the tDictTradChinese table, so that the conversion checks run on real data.

A bool-returning method of TestTradChinese_make calls `init()` and then `test2()`. `_data` is declared as a `List<CItem>`, and the file now also has a `using Debugger;`. Nothing in this class defines `CItem` or `init()`, so the partial class cannot compile. The `Debugger` namespace only resolves because an empty placeholder declaration of it is being added alongside. I'm defining `CItem` as a small private nested class holding `id`, `value1` and `value2`. A private nested type keeps the helper scoped to this tool, so no shared type gets exposed just for a test.

In `init()` I clear `_data` first, because repeated calls would otherwise pile up duplicate entries. I fetch the asset with `DataManager.getAsset("tDictTradChinese")`, and if that returns null I return early and leave the list empty rather than throwing. Each row is a two-element JSON array in simplified/traditional order, e.g. ["万","萬"]. I parse the text with LitJson and use the row index as the id. A malformed or short row would still throw, so that is worth a look. A test should confirm three things: the list is empty when the asset is missing, the row count matches the table, and the pair order is correct.